When a DGDBDropdown of type AP_VENDOR_NUMBER has a vendor selected and the selection is then cleared, its row-field lookups, such as VendorName, should come back empty. Stale values from the earlier vendor must not linger after clearing, and a test should pin this.

DGDBDropdown exposes fields of the selected row through GetFieldValueNZString, and the existing test fixture already places controls on a form with OnForm and sets their type with SetControlType. I want to cover the case where SelectedValue goes from a real vendor such as "V0003" back to an empty string. If the control caches the last matched row and does not reset it when nothing matches, the VendorName lookup would keep returning the old vendor's name. Any fix for that would sit in the dropdown itself; I'm only adding coverage here, and I still need to check how clearing is handled.

The test selects V0003 and confirms the name is "Charlie Service Parts", so I know the lookup works before clearing. Then it sets SelectedValue to "" and expects an empty string rather than null, which is what the NZ variant should give. Like the neighbouring tests, it closes the form at the end.